When a cashier starts a new ticket at a different location than the current one, the ticket has no tables to pick from. This stays true even though the account's table codes for every location were already loaded. A new ticket at any location should offer that location's tables right away, so staff can seat a table order without reloading anything.

Right now SetTableCodes gets the account's full list of table codes but keeps only the ones for the current ticket's location, writing them into AvailableTables. The rest are thrown away. When a new ticket starts, the code carries AvailableTables over only if the location is the same; otherwise it resets to an empty list. So once the location changes, the tables are gone until something calls SetTableCodes again, which probably doesn't happen on a simple location switch.

My fix is to keep the codes by location. I'll add a ConcurrentDictionary keyed by location id, filled in SetTableCodes by grouping the codes on LocationId, and fall back to it when the location differs, using an empty list if that location has no entry. I'd rather do this than refetch table codes on every location change, because the data is already here and the ticket start is synchronous. Filling the dictionary outside Update means it is there before any later start, whether or not the current ticket has a location. One edge case: a location dropped from a later code list keeps its old entry, since I only overwrite the keys that are present. A test should set codes for loc1 and loc2, start a new order at loc2, and assert that the only table is loc2's.